In PlayerHandler, TakenPointsLabel keeps the label it creates in a local variable named just "d". The name gives no hint of what the object is, which makes this small method harder to read than it should be. Rename the local to something descriptive. The popup should look and behave exactly as it does now.

TakenPointsLabel creates the takenPointsLabel prefab at the gameplay canvas position with no rotation. It then parents the new object to MenuHandlerGameplay.Instance.gameplayCanvas.transform and sets the child Text to "+" followed by the points. All of this goes through a local called "d". The fix is only a rename: I'm calling it pointsLabel, which says what the object is. I'm not reworking the method, for example by using the generic Instantiate overload or caching the canvas transform, because that would change more than this cleanup needs.

The variable is local to the method, so nothing else in the file refers to it. The order of calls and their arguments stay the same. No behaviour changes, so no new test is needed. An existing check that picking up points shows a "+N" label under the gameplay canvas would be enough to confirm it. A similar tidy-up is probably worth doing in VoxelEnemy, where a temporary cache of wanderSounds.Length adds nothing.